Dropping photos or folders from the file manager onto the main window does nothing today. Users have to open the Import page and add sources by hand. The wanted behaviour: files dragged over any part of the window show the Import page's drop overlay, and dropping them queues them for import and switches to the Import page. Drags that begin from the app's own tiles must not trigger this. The transfer picker's library rows also need their item templates. When the slideshow enters full screen, it should take keyboard focus right away, and moving the pointer over it should bring its toolbar back.

Right now MainWindow builds its page templates and wires up DataContextChanged, but it has no drag-and-drop handling of its own. Any file drop that lands outside the Import page's drop zone is lost. The Import view model probably has an IsDragging flag that drives the overlay, and an AddPaths method that queues sources per folder. What's missing is a window-level path that feeds those two members.

I'll register handlers on the window for DragEnter, DragOver, DragLeave and Drop. I'm using AddHandler, not per-control handlers, so the window sees the events wherever the pointer is. Enter and Over can share one handler. It decides whether the payload contains DataFormats.Files, sets IsDragging to match, and sets DragEffects to Copy or None so the OS cursor shows the right thing. Leave clears the flag. Drop clears the flag first, then reads the paths through ImportFileClassifier.DroppedPaths. If that yields nothing it returns. Otherwise it calls AddPaths and navigates through NavigateToCommand with "Import". Putting the queueing in the view model keeps the window thin and keeps the per-folder classification in one place.

The app also supports dragging its own tiles out to other apps, probably through FileDragOutHelper. Those drags carry file data too, so without a guard they would light up the import overlay and re-import the app's own files. I'll check FileDragOutHelper.DragOutInProgress in both the drag-over handler and the drop handler. Another edge case is a DataContext that is not yet a MainViewModel. The flag setter and the drop handler should both do nothing in that case, not throw.

There are two smaller items. The transfer picker has an items control for quick targets and a combo box for other libraries; the items control still needs an ItemsPanel, and both still need an ItemTemplate typed to LibraryTransferOption. I'll set those in code next to AddPageTemplates, reusing the ViewTemplates builders so they match the rest of the UI. For the slideshow, the full-screen branch already posts Activate to the dispatcher. I'll also focus SlideshowOverlay in that same posted callback so key navigation works straight away. A PointerMoved handler will call Slideshow.PokeActivity so a hidden toolbar comes back. That handler has to be hooked up from the XAML, and the overlay needs to be focusable, so the markup still needs a look.

The Import view model also needs to be reachable as ImportViewModel on MainViewModel, and it needs to expose a public IsDragging setter and AddPaths. I still need to confirm both. The using directives for Avalonia.Input and the services namespace need adding as well.

Tests should build a real MainWindow in headless mode and raise a DragEventArgs carrying folder and file storage items. They should check that IsDragging goes true during DragOver and false after Leave or Drop. They should check that a drop queues the dropped folder and the loose file, skips the non-media and hidden entries, and makes Import the current page. A drop should be ignored while a drag-out is in progress. A drag without files should get DragDropEffects.None. The slideshow focus and the transfer templates can be covered by the Library page tests, which open the viewer and the transfer picker.